The host always starts at the first scene, so there is no way to launch it directly into another scene, such as the expansion-file download check. It should be possible to name the starting scene when launching, and keep today's default when none is given.

Right now Host.Start calls Setup, loads Scenes.FIRST with Application.LoadLevel, and steps the engine once. The entry point that reads commands calls Start with no arguments. So whatever scene someone wants to exercise, for example the new DownloadScene that loads HomeScene when an OBB file is present and otherwise has the OBB plug-in fetch one, can only be reached by going through the first scene. I'd rather not add a second start method. Instead I'll give Start an optional scene parameter that defaults to Scenes.FIRST, which keeps every existing caller behaving exactly as before.

In the entry point I'll pass args[0] when there is at least one argument, and Scenes.FIRST otherwise. An unknown name probably reaches the "No scene named" error in the scene builder instead of failing silently, but that still needs a look. A test should check that starting with no argument still loads the first scene, and that a named scene such as DownloadScene gets built.